In the new-message notice code, some parameters carry a stray numeric suffix. The font argument of GetCursorPos is named font1, and the item argument of FillRoundRectangle in a related file is named item1. Neither method has a second font or item parameter, so the "1" suggests a counterpart that does not exist and makes the methods harder to read and search. The parameters should have plain names that match the rest of the code. Behaviour must stay exactly the same: no change to hit-testing, text measurement or drawing.

GetCursorPos takes a MessageNoticeItem, a mouse Point, a Font called font1 and a ref PointF showpos. It resets showpos to (-1,-1) and walks item.SubContent row by row, creating a Graphics for each row and measuring strings with font1. It measures the whole row, a placeholder string when the row is empty, the last character for width and lastwith, the whole row for emHeight, and each preceding character inside the loop that builds pos[]. That loop uses the under-5-px rule. The only font in scope is this parameter, so the suffix carries no meaning. I think it is just a leftover name, and it reads as if a second font might be involved.

I'll rename the parameter to font and update every use inside the method. That is six MeasureString calls, all reading the same value. A full rename, with no local alias, keeps the body identical apart from the identifier. The same cleanup applies to FillRoundRectangle in the related file, where item1 becomes item. That method is static, but a parameter named item could still shadow a static field of that name there. GetCursorPos already names its item parameter item, so the two methods will now use the same names.

C# lets callers pass arguments by name, so any call that writes font1: would stop compiling once the parameter is renamed. I still need to search the callers of GetCursorPos and FillRoundRectangle for named arguments. Positional calls are unaffected. I also need to check that no local, field or property called font is already in scope in the method. If one is, the new parameter name would shadow it or conflict with it, depending on the kind. Nothing shows such a name inside the method, but a field or property of that name in the class still needs a look. The doc comment above GetCursorPos does not mention font1, so it needs no edit.

A test should confirm that hit-testing is unchanged. For a known item, font and mouse point, showpos should be the same before and after, including the (-1,-1) result on a miss, and the cursor row and column should be set in the same way. Building the project cleanly is the main check, because the rename cannot change runtime values.